The bootloader class keeps its HEX file reader in a field called BL_Intf. The name reads like a bootloader interface, but the object only opens, reads and closes the firmware HEX file. Anyone reading the programming, CRC-verify or progress code has to look up the declaration to learn what the object is. The field should have a name that says it reads the HEX file, used the same way everywhere in the class. Behaviour must not change. Programming, CRC reading and progress reporting should work exactly as before.

In this class, Device is the HID connection and the field BL_Intf holds a Firmware.HexFileReader. It is created in the constructor, next to the DataReceived subscription. The READ_CRC path opens it and closes it. The programming loop opens it, reads CurrentLineNo and TotalLines to compute the progress percent, and closes it. A finally block closes it again before Disconnect. The frame builder calls ReadBytes with HEX_RECORDS_PER_PACKET for PROGRAM_FLASH and ReadImage for READ_CRC. Every one of these uses is plain file reading.

The problem is only the name. "BL_Intf" suggests a bootloader interface, which is what this class itself is, or what Device is, so a reader can mix it up with the transport. The fix I want is to rename the private field to HexReader. That matches its type, and it makes calls like HexReader.ReadBytes and HexReader.CurrentLineNo / HexReader.TotalLines explain themselves.

I thought about a bigger cleanup, such as passing the reader in or making it a local in each method, since every path opens and closes the file itself. I'm not doing that here. The finally block calls Close on the field after an exception, and the frame builder reaches the reader through the field from a separate method. Turning it into a local would change how that cleanup and the data flow work. A rename leaves all of that alone.

The field is private, so nothing outside this class should be able to refer to it. Even so, I'll search the project for BL_Intf to be sure no other file, comment or reflection-based code depends on the old name. Inside the class I have to catch every occurrence: the declaration, the constructor assignment, both Open calls, the two direct Close calls, the Close in the finally block, the progress calculation, and the two calls in the frame builder. If I miss one, the build fails. It won't change behaviour silently, which makes this safe to do by hand or with the IDE's rename. Nothing else about the logic changes. The double division for percent, the cast to int, and the Error message when the file can't be opened all stay as they are.

Testing needs nothing new beyond a clean build. If there are existing tests, or a manual run against a device, they should still show the same things. Progress should climb to 100 by HEX line. The READ_CRC frame should carry the start address and length little-endian. The file should still be released after a failure, so that reopening the same HEX file works.